In the navigation view model, the block that highlights the active menu entry stores the highlight color in a local variable whose name reads like a method name. That makes the code harder to read than the logic warrants. Rename the variable so it clearly says it is the background color of the active entry. Highlighting behaviour must not change.

The block converts CommonFields.BlueColorString through CommonUtility.ConvertStringToColor and keeps the result in a local named convertStringToColor. It then compares CommonFields.ActiveMenu against Home, Gather, Autosomal, People and Data in separate if statements. The matching entry's background property is set to that color and its nav text color is set to Color.White. The local's name repeats the method that produced it, so a reader sees what looks like a call being assigned to HomeBackGroundColor and the others. I want a name that states the role: activeBackColor.

This is a pure rename of a variable scoped to this block, so nothing outside it needs to change. I am leaving the separate ifs as they are, although a switch or else-if chain would read more tightly. The comment already notes that the constants are distinct, so at most one entry is highlighted. A value matching none of them leaves every entry idle, and restructuring adds risk to a naming cleanup. I still need to confirm that no other local in the enclosing method is already called activeBackColor. A test covering each ActiveMenu value, which checks the background and white text of the matching entry, should still pass unchanged.